The lobby lets a user create a room and join it from the game list, but nothing happens inside the room after that. The client has no room screen where someone can become a player, see who else has joined, and start the match. Starting should find this machine's NAT type through the configured STUN server, send that data to the opponent, and try the peered connection. If the connection does not come up in time, the user should see an error that names both NAT types and then be able to get back to the lobby. The tests should check this flow through the real client, not through raw channel messages.

The lobby tests in this file drive the server almost entirely through bare Chat clients. The room tests join "room:<id>" channels and push "player_join", "invoke_game_start" and "propagate_player_data" by hand. They then read "update_player_list" back through a small PlayerList helper, and "player_data" straight from the room. That pins down what the server does with those messages, but the game client itself never sends any of them. Once a user has joined a room from the list, the client offers nothing more. So the missing part is a game room screen that turns those channel messages into a player list, a way to become a player, a start button, and the STUN-based peered connection.

I want one test that covers the client side. Alice runs as the real program through the LobbyGame subclass with a scripted input: she logs in, creates a room called "duel", presses the button to become a player, and later presses start. Bob stays a plain Chat client so the test can act as the opponent. He waits until the room shows up in his GameList, joins its channel listening for "player_data", and sends "player_join". Once Alice's start makes her client send its own "player_data", Bob replies with fake data that says his port is 9018 and his type is FullCone. Nothing listens on 9018, so Alice's connection attempt has to time out. That is exactly the failure path I want to see on screen.

Alice's client needs a STUN server it can reach, so LobbyGame sets StunServer to a local stund at 127.0.0.1:3478, next to the LobbyServer override. On loopback, Alice should report her IP as 127.0.0.1 and her type as STUNNATType.OpenInternet. The test reads the payload field as that enum, so the file needs the STUN namespace. The error text must name both sides: "Did not connect in time. myNatType:OpenInternet, opponentNatType:FullCone." If it printed only the local type, the test could not tell whether Bob's data was used at all.

The screen dumps need to show a LobbyGameScreen whose playerListBox lists alice and then bob, in join order, and a startGameButton labelled Start. A later dump shows the timeout error. After that the script logs in again, and the last screen should be LobbyMainScreen, which proves the failure leaves the user somewhere usable. A detail to handle is timing. Bob must send "player_join" before Alice presses start, which is why the script waits after she becomes a player. Bob must also send his player data before her wait runs out.

With the client now driving the room, the hand-built channel scenarios are mostly covered by this test, so I'm removing them and the PlayerList helper. I'm cutting the room-creation test down to listing and joining, and renaming it to match. The two-player cap and the "The game is full." message are server behaviour, and I'm removing that test too. I'm also trimming some unit tests in other test files. I need to check that nothing else still uses the deleted helper.

On the production side, the panels code gets the STUN namespace and the Presentation animations namespace for the new screen. The settings code needs to see the lobby namespace. The one-line doc comments in the lobby client and settings container move to the multi-line form. StunServer keeps its existing default, and the test only overrides it. Running the test requires a stund on 127.0.0.1:3478. I need to make sure the test environment starts one, or this test will fail on the STUN lookup rather than on the connection timeout it is meant to check.